The POS user calls in this page point at a hard-coded web API address. Every other screen takes its server address from the app's shared settings. Because of this, these calls cannot be aimed at another environment, and they can drift from the rest of the app. They should follow the configured API address.

Two methods in this POS view build their HttpClient base address from a literal string ending in "User/". Apart from that, they look like the other callers: they push oPageLoader, set MaxResponseContentBufferSize to 256000, and post form content. Other pages, such as the top-up and request pages, already build their base address as Settings.Default.ApiUrl plus a controller segment. I will do the same here and keep "User/" as the segment. I considered adding a per-page constant, but it would just duplicate the address again.

ApiUrl probably ends in a slash, since other callers append "AppTransactions/" or "Settings/" directly. I still need to confirm that. Otherwise the URI would come out malformed. The SkiaSharp usings look unused, so I will drop them and then check that the file still builds. A test should check that both requests resolve against ApiUrl plus "User/".